The payment details form marshals its control updates through a WPF dispatcher even though it is a WinForms form. Loading the payment, toggling the busy state and closing after a load error should go through the form's own WinForms invoke instead, in line with the other forms being moved off the dispatcher. Behaviour must stay the same, including showing the error and closing when loading fails.

Right now `BeginLongTask` and `FinishLongTask` call `_uiDispatcher.Invoke` to enable or disable `pnMain` and set `UseWaitCursor`. The load path runs `LoadPaymentAsync` and then awaits `_uiDispatcher.InvokeAsync` to call `LoadUi`, which wraps any failure in an `InvalidOperationException`. If anything throws, the catch shows the error and closes the form through the dispatcher. I want to route all of these through `Me.Invoke(New MethodInvoker(...))`. That is the native WinForms mechanism, so the form no longer needs a WPF `Dispatcher`. I am using a `MethodInvoker` rather than a bare lambda because `Control.Invoke` takes a `Delegate`, and the other forms being converted use the same form.

`Control.Invoke` runs inline when called on the UI thread and blocks while it marshals from a pool thread. This matches how `Dispatcher.Invoke` was being used. Replacing the awaited `InvokeAsync` with a synchronous `Invoke` still lets an exception from `LoadUi` reach the catch. The comment about the catch running off the UI thread needs its wording updated so it no longer mentions the dispatcher. One edge case is that `Invoke` throws if the handle is gone, so closing after an error depends on the form still being alive. The `_uiDispatcher` field and wherever it is captured can probably be removed afterwards, but that still needs a look. A test should check two things: a load failure shows the error and closes the form, and the busy state is set and cleared around long tasks.